Transfers out of a safe or bank account fail with the "balance less than overdraft value" error even when the account is well within its permitted overdraft. A positive overdraft value should let the balance go that far below zero before the transfer is refused.

Right now the guard compares the source's balance from GetBalance directly against OverDraftValue, for both FromSafeCode and FromBanksAccountCode. Overdraft values are probably stored as positive amounts. If so, a safe with an overdraft of 1000 and a balance of 500 fails because 500 < 1000, so the check acts as a required minimum balance rather than an allowed deficit. What I want is to reject only when the balance falls below the negative of the overdraft. I'll negate OverDraftValue in the comparison instead of changing how the value is stored, since other code and saved data probably rely on it being positive.

Edge cases: with an overdraft of zero, any balance of zero or more passes, and a negative one fails. A balance exactly equal to the negated limit passes, because the comparison is strict. Both the safe check and the bank check need the same fix so they stay consistent. A test should cover a negative balance inside the limit that passes, one just past it that throws, and both resource messages.